When the hex fill preview is re-run with no selection, or a later preview exits early, the overlay is cleared but saving still builds the fill from the previous preview's segments and target. Save should produce nothing unless the latest preview actually succeeded.

Right now ApplyPatternToFeature clears the viewport overlays before checking whether anything is selected. That way an empty selection wipes the visible preview. But fillSegments and targetObject are assigned only at the very end, after the red contour is drawn. So an empty selection, or any of the early returns further down, leaves those fields holding whatever an earlier preview stored. Save then acts on data the user can no longer see, for a target that may no longer be selected. The existing comment even describes this stale carry-over.

The simplest fix is to null both fields right next to ClearOverlays, so every early return leaves them cleared. I prefer that to resetting them at each return site, which is easy to miss when a new return is added later. Both comments need updating to match. The save path probably already treats null as nothing to build, but I still need to check that. A test should run a successful preview and then a preview with an empty selection, and assert that save builds nothing. A second case should do the same with one of the later early returns.